A driver's skill-adjusted stats can only be computed for its current level, by building its ability list on the spot. We need the stats a driver would have at any given level, taken from its table entry, so screens can preview other levels consistently.

Today GetStatWithSkill builds a fresh List of IAbility through IAbility.Create(this, ...), then folds each ability's GetStat into one Status. That ties the result to the instance's current state, so there is no way to ask what the stats would be at another level. The table entry behind the instance, mStock.flyweight, is the natural source for per-level values. I plan to add an overload taking a level that delegates to the flyweight's own GetStatWithSkill. The parameterless version then just forwards mStock.level, so existing callers keep the same signature.

The flyweight can be null for an instance with no table entry, so I return an empty Status in that case instead of throwing. With the list gone, the usings for System.Collections.Generic and UnityEngine appear unused and can go. I still need to confirm that the flyweight method exists and matches what the ability-list path produced. A test should check that the no-argument call equals the call with mStock.level, that a missing flyweight yields a default Status, and that different levels give different stats.